Controller uses English names for the controller's registers, and also for the power controller's (Leistungssteller) registers that it reads and writes on slave 11. The register enum only has the German names, so those references do not resolve. Controller needs to reach every register it uses by the names it already uses, with the same addresses as today.

This enum defines the controller's registers under German names such as ParametersatzUmschaltung, SollwertW1, Analogeingang1Temp, ReglerStatus, BinaerfunktionenRegler and RegelparameterSet1/RegelparameterSet2 (0x3014 for Set 2). Controller refers to them as Pro, SetPointVal, AnalogInputValueW, RelaisOutputUtoOpr, AdvancedFunction and similar. It also expects to find the Leistungssteller registers (Jet, ComputerJet, Masterrelais, Hilfsrelais, Grenzwertalarm) through the same enum, because it talks to slave 11 through it. I could rename every call site in Controller to the German names. Adding enum members that alias the existing values is less invasive, keeps one source for each address, and lets both vocabularies coexist. I'll put short doc comments on the two aliases whose behaviour is not obvious: the status register reads 0x8000 (bit 15 alone) while autotune runs, and the advanced-function register carries the autotune start and stop bits.

Aliases share their underlying values, so ToString and Enum.GetName on such a value may return either name. Anything that logs or parses register names probably needs a look. The Leistungssteller values are pulled in from a different register set, so one of them could share a number with an existing controller register. I still need to check that. A test should assert that each alias equals its source member, and that Controller builds and addresses the same registers as before.